The command queue keeps per-command-ID lists of running discovery tasks in a ConcurrentDictionary. The dictionary itself is thread-safe, but the List<Task> values inside it are not. Several threads change and read those lists without coordination: the queue thread appends new tasks, completion continuations remove finished ones, DeInitAsync prunes and clears them, and IsManualDiscoverCommandWaiting counts them. This can corrupt a list, throw during enumeration, or let a completion callback run against a dictionary that has already been torn down. All access to this tracking state needs to be consistent, and shutdown must stay clean.

Today the queue's start path checks runningDiscoverCommands for an existing list under commandId. If the list has entries, it chains the new command onto existingTasks.Last(). If not, it uses Task.Run. It then adds the task through AddOrUpdate, whose update delegate calls existingList.Add. A continuation on each commandTask later calls taskList.Remove(commandTask). DeInitAsync walks the dictionary, calls RemoveAll on each list, builds Task.WhenAll from SelectMany over the lists, awaits it, and then calls Clear and sets the field to null. IsManualDiscoverCommandWaiting reads listOfTasks.Count and compares it against MAX_MANUAL_DISCOVERIES_IN_PROGRESS.

The cause is simple. ConcurrentDictionary only protects its own buckets. The List<Task> values are plain lists, and they are changed from the queue thread, from thread-pool continuations, and from whoever calls DeInitAsync, with no coordination between them. A Remove from a continuation can run at the same time as an Add in AddOrUpdate, or during the SelectMany enumeration in DeInitAsync, which can throw "collection was modified". There is also a logical race: the check for an existing list followed by Last() is not atomic with the append. Two quick starts could both find an empty list and skip the chaining, or both chain onto the same predecessor instead of forming a chain. Finally, a continuation that fires after DeInitAsync has nulled the field would dereference null.

I will use one private lock object, _runningDiscoverCommandsLock, and take it at every place that touches these lists. I could swap the inner lists for a concurrent collection, but that would not make "look at Last(), then append" atomic, and Last() has no natural equivalent on a ConcurrentBag. A single coarse lock is cheap here because the sections are short and rare. The choice of predecessor and the append both happen inside the lock, so each command with the same ID chains onto the one truly before it. The ContinueWith and Task.Run calls only schedule work; nothing runs inline that could take the lock again, so holding it there is fine.

For DeInitAsync, I must not await while holding a lock, and C# forbids that anyway. So I prune and build the Task.WhenAll inside the lock, keep the resulting task in a local, await it outside, and then take the lock again to Clear and set the field to null. Because the field can now be null when a late continuation runs, the removal continuation checks runningDiscoverCommands != null inside the lock before calling TryGetValue.

Edge cases remain. A task that gets added after DeInitAsync takes its snapshot is not awaited. That probably cannot happen, since the blocking collection is completed and nulled first, but the order of the consumer loop still needs a look. IsManualDiscoverCommandWaiting still dereferences the field without a null check, so calling it after shutdown would throw as it did before. Any callers of that method should be checked. The dictionary stays internal, so other code that reads it directly would bypass the lock and should also be reviewed.

Tests should pin down several things. Many ManualDiscoverCommand entries queued concurrently with short Execute bodies must finish without exceptions, and each must run only after the previous one with the same ID completes. IsManualDiscoverCommandWaiting must return a sensible count while tasks complete underneath it. DeInitAsync must await in-flight commands, then return cleanly even when a completion continuation fires after the dictionary has been nulled.